The gear nominal-data code refers to enum members by names that no longer agree with the shared enum definitions. It uses `circular` for the deviation direction, `Spaces` for the counting type and `searchprefect` for the counting index mode, while the common and linear-spline code use other spellings. The kernel should build against one consistent set of names: `Transverse`, `Gaps`/`Teeth`, `CZ`. Tooth thickness, base-angle and relative-angle results must stay correct for gap versus tooth counting and for the CZ index mode.

When no addendum modification is given, this code reads `tooththickness` and its `@direction` attribute. It converts the value with `GetConversionFactor` into `TransverseToothThicknessR0`, defaulting and targeting `TDeviationDirection.circular`. The base-angle calculation branches on `TeethCountingGaps == TCountingType.Spaces` to choose the half-pitch offset formula. The relative-angle path applies a correction for right flanks with tooth counting when `TeethCountingIndexMode == TCountingIndexMode.searchprefect`. These spellings disagree with the rest of the kernel. The common nominal code uses `TCountingType.Gaps`/`Teeth` and `TCountingIndexMode.CZ` for mode 2. The deviation code elsewhere uses `TDeviationDirection.Transverse`. So this file has to use the same names.

I am renaming to the canonical members rather than adding aliases to the enums. Aliases would keep two spellings alive and let the drift come back. The field is named `TransverseToothThicknessR0`, so `Transverse` as both the default and the conversion target matches what the value represents. For the index-mode check, `CZ` is the mode the common code labels as 2 and treats specially for external counting. I still need to confirm that the old name meant that same mode and not another one. Otherwise the right-flank correction would silently move to a different mode.

All other users of these enums must compile against the same names too, including the string converters like `TryConvertToDeviationDirection` and `TryConvertToTeethCountingType`. That needs a look. Tests should pin down:
- tooth thickness with an empty or absent direction attribute gives an unscaled transverse value;
- the base angle for gap counting versus tooth counting on external and internal gears;
- the relative angle for a right flank with tooth counting in CZ mode, compared with another mode.